When a tile on the FX options board opens the trade ticket, the option tab should reflect the tile's side: a Buy tile should show only the ask price, and a Sell tile only the bid. Today the side-dependent displays (prices, return-if-buy, breakevens, allocation preview) don't seem to follow the board's buy/sell choice, so users may be shown a price they aren't trading at.

The forex option model decides what to show from ModuleProperties.OptionsBoardBuySell, but it compares that value against BuySellType.Ask and BuySellType.Bid. The board probably stores the side as BuySellType.Buy or Sell, so, assuming these are distinct values, those comparisons never match. In that case both bid and ask stay visible outside trade mode and ShowReturnIfBuy never turns on from the board. I'll make every side check in this model use Buy and Sell: the two price-visibility getters, ShowReturnIfBuy, the breakeven getters and CalculateBreakeven's bid/ask choice, and AllocationPreviewBuy/Sell via CanDirectTrade. CalculateBreakeven and CanDirectTrade take a BuySellType, so the values they receive need to match what they compare against, and CanDirectTrade's handling still needs a look. Trade mode still returns true early, so both prices remain there.

The existing options-board test opens a call tile and already checks the tab, amount, strike and expiry. I'll also assert that ShowAskPrice is true and ShowBidPrice is false, pinning down that a Buy tile's ticket trades at the ask.